The distance-milestone flags in GameController have names that do not match what they track. The flag guarding the 500 m bonus is called reach0m, the 1000 m one is reach1m, and so on up to reach5m for 5000 m. Anyone reading or extending the milestone logic has to work out the mapping by hand, and that invites off-by-one mistakes. Rename the flags so each name states the distance it guards. The 500/1000/2000/3000/4000/5000 m bonuses should behave exactly as they do now.

Today GameController keeps six private booleans, reach0m through reach5m. In the update logic, each one guards a one-time bonus that fires when car.gameObject.transform.position.z passes a threshold. The threshold comes from the literal in the comparison, and that literal also sets the score added and the Notification text ("500M TRAVELED +500" and so on). The names are misleading. reach0m guards 500, reach1m guards 1000, reach2m guards 2000, and so on. The digit in the name is neither the distance nor a consistent index, because the first gap is 500 and the rest are 1000. It is easy to pair the wrong flag with the wrong threshold when adding or tweaking a milestone.

I'm only renaming. The new names match the literals already in each block: reach500m, reach1000m, reach2000m, reach3000m, reach4000m and reach5000m. An array of thresholds with a matching bool array would also fix this and cut the repetition. But that changes the structure of working code for a readability problem, and plain renames keep the logic easy to check one block at a time. The comparisons (strict greater-than), score increments and notification strings all stay the same.

The fields are private, so the rename should stay inside this class. I'll still search the class for any other use of the old names, such as a reset on restart, so nothing still refers to them. There's no behaviour to test beyond a smoke check: each milestone still fires exactly once, in order, as the car moves past each z threshold.